When I use MTPNotebookBuilder with the inherited fluent calls such as WithBase(version) and WithTestInformation(info), Build() returns an MTP notebook whose version and test information are unset. The inherited builder methods should configure the notebook that Build() actually returns.

MTPNotebookBuilder hides the base class's Notebook, _Built and Build with its own members. The base NotebookBuilder<MTPTestInformations> builds its own Notebook<TestInformations> through an initializer, and its setter is private. So WithBase, WithTestInformation and the other inherited extensions write to the base notebook. Meanwhile Build() on the MTP builder returns its own MTPNotebook, which those calls never touch. The class comment even admits this split.

My fix is to make the base Notebook setter protected. Then both MTP constructors, the default one and the one that wraps an existing notebook, can assign base.Notebook to the MTP notebook. I could instead override every extension in the subclass, but that duplicates the API and breaks each time the base class grows a new method. Sharing one instance is simpler. This only works if MTPNotebook derives from Notebook<MTPTestInformations>, which the assignment relies on. I also want to check that nothing else in the base class replaces Notebook later. The test should pin this down: a fresh MTPNotebookBuilder gets WithBase and WithTestInformation, then Build() returns the same version and info instances. The class summary needs rewriting too.